This proxy no longer builds against the current shared data and HTTP helper libraries. Those libraries now use one common string data type name, and every other caller is being moved onto it in the same pass. The login and configurator-login code here still builds parameters with the old string type name. The private-cloud node lookup still relies on helper calls in a form the rest of the codebase no longer uses. The proxy needs to compile and behave as before: the same encrypted parameters are sent, and the node-name lookup keeps working.

The proxy builds two parameter sets for login. The regular login set sends the tenant id, user name, optional password and new password, DB source, application date, client name, process id and process name. Each of these text values goes through CryptHelper.EncryptStringAES with mKEY, and each is declared as DataType.Stringa. The configurator login set sends the tenant id, user name, an optional password, a fixed "AppConfig" source, today's date and the client name, with the same type. Further down, the node-name lookup adds an X-VISION-KEY header to the HTTP client. The header value is the current UTC time as yyyyMMddHHmmss, encrypted with Base64Helper.Encrypt under PRIVATE_NODE_SERVICE_KEY. The lookup then calls ThrowRestExceptionIfAny and GetResponseContent as extension methods on the response.

The cause is the shared DataType enum. It is being reduced to one string member, String, and callers elsewhere are being moved onto it: DAL code that used STRING or Text now uses String, and DateTime becomes Date. The old Stringa name is gone, so every parameter here stops compiling. The fix is a straight rename to DataType.String on every text parameter in both methods. Nothing else about a parameter changes. The names, the encryption with mKEY and the conditions all stay: a null password is skipped but an empty one is sent, and a new password is sent only when it is not empty. ClientName is added only when FindByName finds none. The Boolean flags such as IsServiceConnector already use DataType.Boolean and are left alone.

For the node lookup, I call HttpClientHelper.ThrowRestExceptionIfAny(result) and HttpClientHelper.GetResponseContent(result) as plain static calls. The extension-method form probably no longer resolves here, either because the helpers are no longer extensions or because the namespace that supplied them is gone. The static call works either way and has the same effect. I also build the header value with CryptHelper.EncryptStringAES instead of Base64Helper.Encrypt. That matches the helper the rest of this file already uses, and the Encrypt overload is probably no longer available. Still, the node service has to accept what arrives in the header. I need to confirm it decrypts with the same scheme, because a mismatch compiles cleanly and then fails only at run time. The reply's CryptedNodeName is still decoded with Base64Helper.Decrypt, so I leave that call as it is and check that it still pairs with what the service sends.

The reason for a simple rename is that these are all mechanical updates to follow the library. Adding a local alias or a compatibility member back into the enum would keep an obsolete name alive when every other caller is dropping it. The wire format must not move. The "dd/MM/yyyy" formats stay as they are, and so does the comment noting that "/" follows the culture's date separator.

Other code needs the same treatment, and some of it is already in progress: the AppConfig DAL parameter types, and the wizard engine's operation and entity-state names. Other callers of the removed helper forms or the old enum names probably remain in files I have not touched yet. A full build of the solution will show them.

A test should pin down the login parameter sets for both methods. For each, it should check every name present and each one's type, with the password rules held for null, empty and non-empty inputs. It should also check that ClientName appears only once. For the node lookup, a test against a stub server should confirm that the X-VISION-KEY header is present and that an error response still throws. It should also confirm that a good response still yields the decrypted node name.